When a record is saved from a dictionary of values, the audit trail has no way to record what it was saved with. Today an audit entry can only capture the result of a SQL query. We want an audit entry that lists the saved values. It should be possible to limit that list to a chosen set of fields, so the trail shows what actually changed.

Each audit writer here ends in Write with a data string. WriteAudit builds that string from Snapshot(preSql), and WriteAuditWithFromCondn joins two snapshots. That suits callers that can name a query for the row. It does not suit the model save paths, where the values live in the Hash, a HybridDictionary. Before the save, a query would return the old row, not the values being written. So I am adding a WriteAudit overload that takes the dictionary itself plus an optional DataTable of field names. It writes each entry as key=value followed by "; ", using ValueConverter.Str on both key and value, and passes the result to the same Write with type.ToString(). Reusing Write keeps the entity, parent and action handling the same as the other overloads.

For filtering, I take the first column of the fields table and check each key with DataTable.Select. Single quotes in the key are doubled so the filter expression does not break. If fields is null or has no columns, every entry is kept. If values is null, the entry is still written, with empty data. Entries appear in the dictionary's enumeration order. The save paths that should call this still need a look. Tests should pin the exact "key=value; " format, filtering by the first column, all-entries behaviour for a null or column-less table, a key that contains a quote, and null values.